The code comparer's interfaces are missing pieces that the implementations need. The block flags cannot mark a correspondence between blocks, ask that correspondence not be calculated, or mark a comparison as one-way. There is also no distinct contract for a specialised pair of compared documents. Both are wanted without changing any existing values or members.

The flags enum uses powers of two: Modified = 2, Different = 4, Ignored = 8, then OffsetBlock = 32 up to StopOffset = 256. Value 16 is unused. I am putting the correspondence marker at 16 and the two new options at 512 and 1024. That way no existing value moves, and flags that callers already combine or store keep their meaning. Renumbering to keep names in some other order would silently change combined masks, so I am not doing that.

For the compared documents, I am adding an empty interface that derives from IComparedDocs rather than adding members to IComparedDocs itself. Changing IComparedDocs would force every current implementer to change. The new interface lets the implementations that need it be told apart by type. I still need to check which implementations and callers should use the new flags and interface. A test should confirm that each flag is a distinct single bit and that the old values are unchanged.